Other mods need a way to query the eight-player local co-op mod, including when no session is running. They need the capacity, build version, player count, current player, each player's hero, and which player owns an object. Asking for players who are not there must fail cleanly instead of returning bogus data or crashing.

Only a test in JobTests changes here. It pins how Local8Api behaves before any session exists. Capacity must report 8 and Version must equal Plugin.Build, so callers can feature-detect against the same build string. With no session, PlayerCount should be 0, yet CurrentPlayer should still read 1. That is probably a one-based default, not zero. I test it explicitly because a caller could easily assume 0 means no player.

The refusal paths matter most. TryGetHero(1) must return false. TryResolve on an unrelated GameObject must return false and set the out player to 0. A failed lookup should never leak a stale or default index. EnterPlayer(1) must throw InvalidOperationException rather than silently doing nothing, since entering a player without a session is a caller error. The test also needs using directives for UnityEngine and System, probably already there.